The track-building code uses variable names that mislead readers. In ComputeTrackPoints, a variable called firstPoint actually holds the previous point, and it is used to skip a point that repeats the one before it. In the segment loop, a local startAngle shadows the startAngle field even though it carries the running base angle from one segment to the next. I want these names to say what the values are, with no change in behavior, so the track logic is easier to follow and safer to maintain.

In ComputeTrackPoints, firstPoint starts at Vector3.zero. Each segment point that equals it is skipped, and after every point is added it is set to p. So it is always the last point added, not the first, and the name makes the duplicate-skip look like it compares against the start of the track. That is confusing because a real firstPos sits right beside it, and firstPos is what detects the loop closing. I'll call it prevPoint. In the angle loop, the local startAngle begins at 0. On the START segment it is set from this.startAngle, it is given to segment.baseAngle when the segment has no startAngle of its own, and then it is set to segment.endAngle. It is really the running base angle. Because the local has the same name as the field, the code needs this.startAngle, and a misread could easily mix up the two. Renaming the local to baseAngle matches the segment.baseAngle it feeds and removes the shadowing.

This is a pure rename, so behavior must stay identical. The zero initial value, the equality skip, and the angle chain, including the override when segment.startAngle is nonzero, all stay as they are. Other files are getting the same kind of clarifying renames at the same time, such as nearestDistance and distToTarget. A useful check is to build a sample track and confirm that the track points, the duplicate skipping, hasEnd, and each segment's baseAngle come out the same as before.